The custom assembly compilation step can hang forever. This happens when the compiler writes a lot to standard error, because we only read stderr after stdout has been fully drained. Compilation should finish reliably and still capture both output streams in full for diagnostics.

Today the process is started with both streams redirected. The code reads `StandardOutput.ReadToEnd()` to completion, then `StandardError.ReadToEnd()`, then calls `WaitForExit`. If the child fills the stderr pipe buffer before closing stdout, it blocks writing to stderr. Meanwhile we block waiting for stdout to end, so neither side makes progress. The existing comment even describes that ordering as intentional, so it needs rewriting too.

The smallest fix the code itself suggests is to start `StandardError.ReadToEndAsync()` before the synchronous stdout read, then take `errorTask.Result` afterwards. That way both pipes drain at the same time. I prefer this over switching to `ErrorDataReceived`/`BeginErrorReadLine` events: it keeps `output` and `error` as whole strings for the later logging, with no line reassembly or extra synchronization. Blocking on `.Result` is acceptable here because the method is already synchronous.

A test should run a child process that writes a large amount to stderr before stdout. It should check that the call returns and that both strings are captured intact.